Several gameplay scripts check boolean flags by comparing them against a local variable that is set to true just beforehand. This adds noise and hides what the condition actually tests. The checks should read directly as the flags they test, and behaviour must not change.

In NewCon.Update a local `may` is set to true at the top. The only use visible here is the release branch, where `this.checkdown == may` decides whether to raise `actionup` once and clear `checkdown`. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. It only makes a reader wonder whether `may` can ever be false. I'll drop the local and test `this.checkdown` directly. Before deleting it I still need to confirm nothing else in Update reads `may`.

The same pattern turns up in NewEffect (`change`), SaltoOK (`isTrue`), TutorialHoldRelease (`s`, `a`) and PauseTime (`may`, `ok`), so I'm cleaning those up together for consistency. Rewriting as `== true` instead would be redundant. Behaviour should stay identical. A test should pin down that `actionup` goes true for exactly one frame after the action button is released, with `checkdown` cleared afterwards. It should also cover the case where a system button such as Pause is held, where the flags keep their previous values.